Calling EnsureValueIsDefined on a [Flags] enumeration rejects legitimate combined values unless every caller remembers to opt in to combinations. For flags types, combinations should be accepted by default. Callers that pass an explicit choice should keep their current behaviour.

Today EnsureValueIsDefined(T value, bool allowCombinations = false) passes the flag straight to IsValid and throws InvalidEnumArgumentException when the check fails. With the default of false, a combined value of a [Flags] enum such as a technology or preference set throws, even though the type is declared as combinable. Every such call site would need to pass true by hand, and forgetting to do so only shows up when a combination is actually used.

I'll make the parameter a nullable bool with default null. When it is null, the default comes from whether T carries FlagsAttribute, which I check with typeof(T).IsDefined(typeof(FlagsAttribute), false). An explicit true or false still wins, so existing callers that pass a value keep their behaviour. This does change the method signature, so callers compiled against the old one probably need a rebuild. Tests should cover three cases: a combination on a flags enum with no argument passes, the same combination throws when false is passed explicitly, and a non-flags enum with an undefined value still throws.